When a gift box opens, the last prize in each rank's prize list (rank 1, 2 and 3) can never be drawn. A rank with only one prize always gives that prize by accident. Every configured prize should have an equal chance of being awarded.

For each rank case in abreGift, the code sets i to the length of rank1prize, rank2prize or rank3prize and then decrements it. It then calls Random.Range(0, i) to pick sorteio. The int overload of Random.Range already excludes its upper bound, so subtracting one first drops the final element from every draw. With a one-entry array, i becomes 0 and Random.Range(0, 0) returns 0. That happens to work, but only by luck. The existing comment in case 1 already describes this off-by-one.

The fix is to drop the decrement in all three cases so the range is 0 to Length, exclusive. That covers every valid index. I'm keeping the int overload rather than switching to the float one, because the exclusive bound is exactly what array indexing needs. The misleading comment goes away along with the decrement. An empty prize array would still fail on indexing, as it does now. A test should draw many times from a small array and confirm every index, including the last, gets picked.